In the test host's scene, much of the GUI can only be reached by calling show methods from test code. Nothing in the scene opens these windows. The settings and lottery have no HUD buttons. The credits are not reachable from the settings, nor the leaderboard and achievements from the town hall. The friends drawer's button does nothing, a tap on the background does not close the open frame, and a quest in the quest bar does not open its window when tapped. Tests should be able to reach all of these by pressing buttons, the way a player would.

The host's completion pass walks every MonoBehaviour in the scene and fills in what the prefabs lack. For frames it moves content under a canvas group. For the quest bar's default item it adds a Button, an Animator and a QuestBarItem, but the button is never wired up, so a tap does nothing. Tests instead call DisplayQuestInfo directly. In the same way they call settings.Show, achievementsWindow.Show, the lottery window's Show and HideCurrentFrame. None of that checks that a player can actually get there. The build menu already has the pattern I want: a DrawerButtonController on the GUI's buildMenuButton that targets the drawer.

I'll give the GUIController its own completion step in the same loop. I run it only when the friendListButton still lacks a DrawerButtonController, which keeps it to a single pass. In that step I wire backgroundCloseButton to HideCurrentFrame and give the friends button a drawer controller targeting frames.friendsMenu. I also add named buttons through the existing Add helper, each with a Show listener: SettingsButton and LotteryButton under ownGUI, CreditsButton under the settings frame, and LeaderboardButton and AchievementsButton under the town hall window. A small Opener helper keeps those five calls short.

The buttons must exist before the frames' content is moved under their canvas groups. That way the credits button travels with the settings content and hides and shows with it. FindObjectsOfType gives no ordering, so this still needs a look. Handling the GUI inside the same iteration at least puts it ahead of whatever frames come after it. The lottery, credits and leaderboard windows are not reachable through gui.frames, so I look them up with FindObjectOfType. That assumes each is present, and it would throw if one is missing. For the quest bar I keep the Button the item gets and add QuestBarItem.DisplayQuestInfo as its click listener.

The tests should switch to pressing these buttons. They press SettingsButton before using the settings, and LotteryButton to open the lottery. For achievements they tap the town hall and then press AchievementsButton. They invoke a quest item's ButtonComponent.onClick rather than calling DisplayQuestInfo, and they press backgroundCloseButton and assert the settings are no longer shown. Each Press should return true, which shows the button exists and can be reached in the current state. The guild tests move to a guild-button helper in the same spirit.